On the Disposition page, the Launch button is disabled when tapped, but it can come back enabled while the launch is still running. The clearest case is a vehicle whose photos are still missing. A second tap could then start another launch. The button should stay disabled until the launch finishes, and a test should cover this case.

Right now the launch handler disables btnLaunch on the main thread before it fetches the bid summary. It then runs the launch in Task.Run and calls EvaluateLaunchControls at the end, on both success and failure. The trouble is that EvaluateLaunchControls sets IsVisible and IsEnabled to the same value, which is simply whether the vehicle is not on auction. Any call made while a launch is in progress, probably from the background refresh or a photo wait, re-enables the button. I plan to add an isLaunching field to the page. It is set just before Task.Run and cleared just before the final EvaluateLaunchControls. EvaluateLaunchControls will then set visibility from the auction state and enable the button only if it is visible and no launch is running. I'm keeping the existing single evaluation point so every caller gets the rule, rather than adding guards at each call site.

The test opens a second vehicle, Kai Lund, in the existing auction test. It waits on Photos, picks New tires and taps Launch. It then asserts that the button renders as "Launch" (disabled) while the launch is still waiting.